Several timesheet window actions leave the display stale or wrong. After undo or redo, the entry count, the sort header mark and the sort-by menu check don't update. Choosing a sort from the menu doesn't refresh the window, so the delete button can end up in the wrong state. A new entry ignores the date typed in the date box. Ctrl-click multi-selection doesn't work under Mono. All of these should behave as users expect.

The handler that ends by calling RefreshUndoMenus (probably the shared undo/redo path) only redraws the grid and refreshes the undo menus. A redo of "Sort by duration" leaves the header without its "*" and the sort menu unchecked, and a redo of a delete leaves entryCountDisplay showing the old count. Calling refreshSortByMenu and RefreshTimeSheet there fixes both, since those routines already own that state. The sort menu click handler calls setSortBy and then nothing. I add RefreshTimeSheet there too, so controls such as deleteEntryButton are re-evaluated after the reorder.

The form-to-record copy puts duration and job number but never "date", so every new entry takes the default record's date. Copying dateBox.Text closes that gap. The test should assert the typed date and then reset the default record's date to today, so other tests aren't affected.

Under Mono, a bound grid selects only the row the mouse lands on before Ctrl is applied, so the earlier selection is lost. Rather than subclass the grid, I capture rowsSelected() on MouseDown. Then, in the click handler, when Ctrl is held and the row index is not negative, I toggle the clicked row in that saved list and reapply it through selectRows. The index check keeps header clicks out, and the toggle lets Ctrl-click both add and remove rows. Tests should drive the real menu items (sort, undo, redo) and check the header text, menu check, delete button state and entry count.